The trial-status text in the new UI (the days-remaining notice and the trial-expired notice) is looked up through a different translation route than the rest of that UI. It should follow the same translation source, so the notice appears in the user's chosen language consistently.

Today this status method builds its two user-facing strings through ObneVio.Lang.T, passing a key ("ui2_trial_days", "ui2_trial_over") and a Dutch fallback. The rest of the Ui2 layer probably resolves its labels through TekstFlyout.Vertaal. That would explain why this notice can show in a different language, or miss a translation, compared with the surrounding interface. The plan is to route both lookups through TekstFlyout.Vertaal. I keep the same keys and fallback texts so any existing translation entries still match. Nothing else in the method changes: the early empty return, the string.Format with dagen, the trimmed FB.trkw message when one exists, and the catch that returns "".

I still need to confirm two things about TekstFlyout.Vertaal. It should take a key and a fallback in that order. It should also return a translated text that keeps the {0} placeholder, otherwise string.Format would drop the number or throw. That exception would be swallowed, and the label would silently go blank. A test should pin two cases. When a language entry exists, the days notice comes out with the number filled in. When no entry exists, the Dutch fallback appears for both the days and expired texts.